Several kinds of extension kit items carry &lt;parameter id=".." initial=".."/&gt; children, and each kind has to collect, look up, load and unload those parameters on its own. We want one shared base for such items. Their parameters should be stored in the extension kit preferences under "kitID.itemID.parameterID", and they should be cleaned up the same way on unload.

Right now ExtensionParameter is a standalone class whose values come from the extension module preferences. An item that owns parameters has to keep its own collection and hook each parameter into the preference tree by hand. I'm adding an abstract ExtensionKitItemWithParameter that derives from ExtensionKitItem and implements IDynamicPreferenceNode. It holds an ORCollectionMember of ExtensionParameter. FindExtensionParameter does a linear search by id.Value and returns null when nothing matches. Load calls p.Load(this) on each parameter, so the item is the parent node. Unload unloads each parameter and then unregisters the item from VelnonexRoot.ExtensionKitPreference, which keeps stale nodes out when a kit reloads. PreferenceID is the item's id, and ParentNode is Owner. That gives the "kitID.itemID.parameterID" path, provided Owner, the kit, is itself a preference node. I still need to check that.

Using a base class instead of an interface lets the loader pick up the parameter collection through reflection in one place. Existing parameterised items probably need to be moved onto this base. They also must not override Load or Unload without calling base. A test should check the preference path, the null lookup and the unregistration on unload.